The pair-trade dialog sets its two order-type controls with bare numbers, 0 for a buy and 1 for a sell. A reader has to remember that mapping, and a comment already spells it out as "a Buy (0)". If the order-type enum ever changes, the dialog will silently show the wrong side. The defaults, the reset path and the "opposite side" logic should state their intent in terms of the order-type enum, with no change in behaviour.

Right now, in several places, this dialog writes literal integers into the Value of orderType1 and orderType2. When it defaults or resets, the first leg gets 0 and the second gets 1. When it derives a leg from an existing PortfolioItem or from myOrderType, it checks whether the type is PortfolioItem.OrderType.Buy and writes 1 if so, otherwise 0. So the code already compares against the enum in the condition but then assigns a magic number. That only works as long as Buy is 0 and Sell is 1 in the enum, which the comment "a Buy (0)" suggests is the case. The fix is to cast the intended enum member to int at each assignment. The resulting numbers stay the same, but the code says what it means and follows the enum if it is renumbered.

I could add a helper that returns the opposite side, but that is more than this needs. The cast keeps the control's int-based Value and matches how the conditions already read. Every literal has to go, including the reset block, or the two styles would drift apart. The commission and quantity zeros are real amounts and stay as they are. I should still look at where the dialog reads orderType*.Value back and turns it into an enum, to check it uses the same mapping. A test should open the dialog for a Buy item and for a Sell item and confirm the counter-leg shows the opposite side. It should also confirm that reset restores Buy for the first leg and Sell for the second.